The test that checks the client waits for a specific local network adapter builds its client parameters by hand twice. It calls SetConnectInfoIPv4 with a long list of positional arguments, while every other test goes through the shared IPv4Params helper. That duplication is noisy and easy to get out of sync with the helper. I want this test to use the same helper as the rest, and I want its behaviour to stay exactly as it is.

IPv4Params currently takes a port plus optional wol, hostMAC and wolAddress. It always passes an empty string as the first argument to SetConnectInfoIPv4, which is the local MAC the client should wait for. The adapter-wait test needs a non-empty local MAC. In its first phase that is the absent address 00-00-5E-00-53-FF, and in its second phase it is the MAC of the first interface with an IPv4 address. The helper can't express that, so the test builds two ClientParams objects manually and repeats "127.0.0.1", IPAddress.Loopback and the port each time. The cleanest fix is to give the helper one more optional parameter, localMAC, defaulting to "", and pass it through in place of the hard-coded empty string.

Adding it last with a default keeps every existing call compiling with the same meaning. The test can then call IPv4Params with the named argument localMAC and still leave wol, hostMAC and wolAddress at their defaults. I considered a separate helper just for this case, but that would duplicate the loopback setup again. The test's assertions should pin down the same things as before. With the absent MAC, the master loop starts, WaitNetwork is not set, and no connection is pending on the listener. With the real MAC, the listener accepts a connection within 5000 ms. Only this file needs to change.